The battle test for the PvE trial screen only checks the open trial's remaining-count label and level icon. It should also confirm that tapping a closed trial does nothing, and that the open trial's drop rewards appear with their quality frames. That way regressions in those parts of the screen get caught.

Right now the test goes into town, opens pve, and taps gameUI/pve/dotaGo/tianzai. It then asserts, in order, the daily count "今日剩余次数： 3/3" and the jiandan level sprite, and after that the formation models. Nothing checks that a locked trial ignores input, and nothing checks the drop panel. So a closed trial that wrongly opens, or a drop list that renders empty, would both pass unnoticed.

I'll add a tap on gameUI/pve/dotaGo/jinwei before the tianzai tap, and expect the "no tap reaches" line, because the closed trial's collider is off. Since `After` probably checks order, that expectation has to come first. After the level sprite I'll expect the "掉\n\n落" label. Then I'll expect mainQualityFrame1 and mainQualityFrame2 frames in sequence, which fixes both that drops appear and how they are ordered. The quality frames depend on server data, so I should check that those values hold steady.